The prize popup builds its boost description in a local variable called `scarText`, which says nothing about what it holds: the localized trophy-boost line plus the boost names. Elsewhere, a boost flag is misspelled `scondly`. These names mislead anyone reading or searching the code. Give them accurate, readable names, with no change to what players see.

In the prize popup, the first three tiers (`f < 3`) build a string. It starts from the localized `!!FF_TROPHY_GIVES_BOOST` text. Each boost name from the tier's trophy data is then appended, separated by a newline, commas and " & ", with "!" at the end. The result goes into `info` under "info". The local holding this is named `scarText`. That name is unclear and does not describe the trophy-boost text, so I'll rename it `trophyBoostText`.

This is a rename only. Every use is inside the `f < 3` block: the declaration, each `+=` append and the `info.Add` call. I change them all together, and the output string stays exactly the same. I'm not restructuring the string building, for example with a join, because that could subtly change the separators or the punctuation. The same pass fixes the `scondly` local in the trigger scripts, which becomes `secondly`, matching the "Secondly" key it reads. It is passed straight into the BoostController Apply calls, so behaviour does not change. The code needs to compile with no leftover references to the old names. A check that the popup text for a tier with several boosts is unchanged would confirm the rename.